The publishing directory entry still reads and writes itself through the old static XML and serialization helper classes, while the rest of the project format code calls the reader and writer objects directly. This leaves two ways of doing the same thing and keeps the old helpers alive only for this class. I want the directory entry's XML import, XML export and binary read to use the reader and writer they are handed. Existing project files must load unchanged, and saved output must stay compatible.

Today the import branch for Path, Description and Action goes through EVRALIX.Xml.nXmlReader.ReadNode. WriteXml builds the Directory element with the EVRALIX.Xml.Xml start, value and end node helpers. The binary Read gets the path, the action byte and the description from EVRALIX.Serialization.Primitive, yet it already calls reader.ReadShort() directly for the version. So even within one method the style is mixed. The helpers add nothing here that the reader and writer objects don't already offer, and they keep this class tied to code we want to retire.

I'll keep each method's shape and only change who does the reading and writing. Import keeps the NodeName dispatch and still assigns the fields directly, so loading never raises StateChanged. Export writes the same element names in the same order: Directory wrapping Path, Description and Action. The binary Read keeps the order path, action byte, description, which has to match Write, and it still skips the version short. I won't touch Write or the version handling, so that binary compatibility is the only thing at stake.

The edge cases are around null and empty values. XmlWriter.WriteElementString writes an empty element for a null value. I need to check that this matches what the old value-node helper produced. I also need to check what reader.ReadString(NodeName) returns for an empty element, because a null description may come back as an empty string. Action passes through Enum.Parse, so I should confirm the new read returns the same trimmed text as before. Otherwise whitespace or an empty value could start throwing. Tests should round-trip a directory entry through XML and through binary. They should cover every PublishingAction value and a null or empty description, and load an existing saved file to confirm the fields come back identical.